The bill complaints search fails because the SQL command it builds never closes the quote around the session ID value. Depending on which filters are set, the query is either malformed or the filters end up inside the session ID text. Search should run correctly with any mix of filters.

Search() builds an EXEC call to SysDataSP by joining strings. The @token value opens a single quote and closes it. The @sessionID value opens a quote after the equals sign, but nothing closes it before the optional parameters are appended. With no filters set, the command ends inside an open string literal and fails. With filters set, text like ",@EntryID_1 = ..." lands inside the session ID literal, and the next quote in the text throws the parsing off. The fix is to append the closing quote right after GetSessionValue(Sessions.SessionID, ""), the same way @token does.

I am keeping the existing string-building style so this fix stays small. The code sits under #if REPEAT, and its comment says the method is also built in BillComplaints_Search.cs. That copy probably needs a check for the same missing quote. A test should generate the string with no filters and with several filters set, and confirm the session ID literal is closed before the first optional parameter.